The test that checks a lookup cell in the doc-type properties grid shows the name of the picked value ("Decimal") is far heavier than its subject. It writes an import-rules file to a temporary folder, starts the whole configuration program, walks two nested modal windows and clicks "Save & Close" twice, just to reach one grid cell. The navigation-bar tab switching it needs is also copied from another test class. I want this test to reach the rule dialog and its Doc-Types tab the short way, with the same assertion, so it is quicker, easier to read and less brittle.

Right now LookupCellShowsTheNameOfThePickedValue builds an ImportRule with one doc-type "Contract" and one property "Amount", puts it into an ImportRulesDefFile, and saves it as importrules.xml in a TestFolder. It then calls ProgramStart.Start on that folder and opens the "Import rules" page. It focuses the first row and runs Edit inside a WhileModal. In the list window it focuses the first rule and runs Edit inside a second WhileModal. In the rule dialog it picks the "Doc-Types" link on the NavBarControl by hand. Only then does the real check run: it sets the LookUpEdit of the PropertyTypeValue view to GeneralPropertyType.Decimal and reads the DataGridView cell's FormattedValue. Both windows are closed with "Save & Close".

Almost none of this matters to the assertion. Saving and reloading the rule file, the page, the list window and the two saves all add moving parts that can break for reasons that have nothing to do with lookup display. The nav-bar code is also a copy of the private ShowTab in UserScriptTests, except that it uses First where that one uses Single. RuleCommandsTests already has InRuleDialog, which takes a rule and a callback on the dialog, and I want to reuse it. It still needs a look to confirm it opens the ordinary rule dialog on the in-memory rule and tidies up when disposed. Since I will wrap it in a using, it has to be disposable. If it does all that, the test can hand it the rule directly, with no folder, no file and no program start.

For the tab switch, I will move ShowTab out of UserScriptTests into the shared UserPlay helpers, which both classes import statically. I will widen its parameter from FormDataDialog to Form so the rule dialog passed by InRuleDialog fits. It will keep Single, so a duplicate or missing "Doc-Types" caption fails loudly instead of quietly taking the first match. It will use the fully qualified DevExpress.XtraNavBar types, so both test files can drop their using of that namespace. I thought about keeping the nav-bar code inline, but a third copy is the kind of drift I am trying to remove.

The feature flag needs care. The current test sets Ftp4EloConfigDashboard.EnabledFeatures to FeatureList.All only after the main window exists, which is probably too late to affect anything built at start-up. In the new version I set it before the dialog opens and restore the saved value in finally, as before. The dialog must also still build its Doc-Types tab from the rule's DocTypes, so the DataGridView row 0 for "Amount" exists.

The cell lookup itself stays as it is: I find the DataGridView with a "Property type" header, make row 0's cell current, show the editor, set the value, close the editor and read FormattedValue into the local shown. I drop the "Save & Close" click, because nothing is read back from disk any more. That means I must check that InRuleDialog ends the modal dialog itself when the callback returns. Otherwise the test would hang.

The test should pin down only the assertion that "Decimal" is shown after picking GeneralPropertyType.Decimal, checked outside the try so a failure inside the dialog surfaces first. Alongside this, another test locates the solution root with its own directory walk. It can probably call the shared JavaToolsTests.Root() the same way, which fits the same tidy-up of duplicated test plumbing.